After a run ends and the player presses "Try again", the high score from the next run is never offered to the leaderboard. Only the first run in a session gets the chance to enter a name. Every qualifying run should get the add-score prompt, with the last entered name pre-filled.

The game object keeps an isHighScoreProcessed flag so the end-of-run leaderboard offer happens only once per run. restart() resets other per-run state: isRevivable, bgm pitch, and the back and try-again buttons. It does not reset that flag. So once the first run's score is handled, every later run in the same scene looks already processed and skips the offer. I'll clear isHighScoreProcessed in restart() next to isRevivable. Resetting it in restart is better than resetting it wherever the offer is made, because restart is the one place that marks the start of a fresh run.

The existing run test already plays a game and checks the achievements. I'll extend it: click tryAgainButton, play another run ("WLLL") until RunScene.Over(), then press back and assert that board.addScoreUI is active. Then confirm the entry and check that rows[1].nameDisplay shows "ANN". That pins both the repeated offer and that the last name is remembered.